The save code in GameSaver is hard to read and review. Its local variables have numbered names that say nothing about what they hold: dictionary through dictionary4 for the four inventories being built, key2 through key4 for the loop variables, and ex2, ex3 and ex4 for caught exceptions. Anyone working on save or load logic has to trace each one back to find out which inventory or which step it belongs to. Rename these locals so each says what it holds. Save files, loading and gameplay must behave exactly as they do now.

Several methods in this class handle the four inventories: destroyer weapons, melee weapons, auxiliary weapons and modules. One method builds a GameData from CurrentGameData by filling four dictionaries, skipping the zero key, and assigning them to DestroyerInventory, MeleeInventory, AuxiliaryInventory and ModuleInventory. Another walks the same key collections to add newly owned items to the FoundOverall lists. A third copies saved entries back into CurrentGameData through UpdateFromSaveData, or sets Owned for modules. The loading code deserializes SaveSlotData, SettingsData and ControlsData inside try/catch blocks that log the message, close the stream and return false.

The logic itself is fine. The problem is the names. "dictionary2" gives no hint that it is the melee inventory. The loop variables go key, key2, key3, key4 across sibling loops, which suggests a link between them that does not exist. The exception variables are even worse: the three catch blocks use ex3, ex2 and ex4 in that order, so the numbers do not even follow the order of the code. A reader has to decode all of this on every visit.

My plan is to name each inventory dictionary after the GameData field it ends up in: destroyerInventory, meleeInventory, auxiliaryInventory and moduleInventory. That way the final assignments read as field equals same-named local. For the loops and catches I will use plain key and ex everywhere instead of giving each one a distinct descriptive name. Each foreach and each catch is a separate sibling scope, so C# allows the same name in each, and the enum type on the loop variable already says which collection is being walked. Names like meleeKey would only add noise.

The one compile-time risk is shadowing. C# rejects a local declared in a nested scope if an enclosing scope of the same method already declares that name. I need to confirm that no method-level or outer-block variable called key or ex exists in these methods. For example, an outer loop wraps the FoundOverall checks, since there is a continue before the module loop. If there is a clash, the compiler will report it and I will pick a different name there. Beyond that, nothing changes at runtime: these are locals, so the binary-serialized field names on GameData are untouched, and existing save files stay compatible.

This is part of a broader naming cleanup. CurrentGameData gets the same treatment for its foreach variables and its upgrade cost arrays, and the UI classes WeaponPanelOption and SaveSlotPanel get clearer names for their positions and text elements. So I will keep this file consistent with that style: key and value reused in sibling loops, and descriptive names for values that carry meaning. No callers need updating because no public member changes.

For checking, a clean build is the main guard, since a missed reference would fail to compile. A save/load round trip should also pin the behaviour down. Own a mix of weapons and modules, including at least one per category, save, reload, and confirm each inventory comes back with the same owned flags and ranks. Then confirm the FoundOverall lists pick up exactly the owned entries, with the zero keys still excluded. A corrupted settings or controls file should still log its message and make loading return false.